The shared helpers have two names for the same "random float in a range" operation, and RandomBetween is only a pass-through wrapper around RandomF. Call sites mix the two, so readers wonder whether they behave differently. Please settle on a single name across the particle code and weapons, and drop the redundant alias.

In the shared helpers, RandomBetween(min, max) simply returns RandomF(min, max), and RandomF computes min plus NextDouble scaled by (max - min). In this particle emitter, speed, acceleration, lifetime, scale, rotationSpeed and the angle in PickRandomDirection all go through RandomBetween. The Particles2D emitter, the particle constructor's initial Rotation, and the weapon spread code use it too. Because the alias only forwards, I can point every caller at RandomF directly and delete RandomBetween. Results stay the same, including the zero-to-TwoPi angle range.

I prefer this to keeping RandomBetween and deleting RandomF, because RandomF is the one that holds the actual implementation. Removing the alias means any remaining caller will break at compile time, so I still need to search the whole project for RandomBetween before deleting it. No test should see any difference. At most I would check that RandomF's values stay within [min, max) for the ranges these callers use.